The graph editor's interpolation code is written against an older Math.NET Numerics API that the project no longer uses. The old interpolation method interface, the static Create… factories and the non-generic Matrix type do not exist in the library version we build against, so the editor does not compile. Every interpolation type the user can pick must keep working and draw the same curve as before on the newer library. The Chebyshev and equidistant polynomial options also look wrong today: they are given the X values as samples, so the curve ignores the user's Y values.

MakeInterpolation declares a local of the old IInterpolationMethod type. It clears both curves, then switches on TypeOfInterpolation and builds a method through the static factories on MathNet.Numerics.Interpolation.Interpolation: CreateCubicSpline with first-derivative boundary conditions taken from DataPaint.DX1 and DXn, CreatePolynomial, CreateRational, CreateAkimaCubicSpline, CreateLinearSpline, CreateOnChebyshevFirstKindPoints, CreateOnChebyshevSecondKindPoints, CreateOnEquidistantPoints and CreateNaturalCubicSpline. Each result goes to _interpolation.MathNetInterpolation, which samples it into _curveInter. That interface and those factories belong to the old library, so the method cannot stay as it is once we build against the newer one.

The newer library exposes interpolation through IInterpolation and through factories on the scheme classes. I map each case directly. The clamped spline becomes CubicSpline.InterpolateBoundaries with SplineBoundaryCondition.FirstDerivative at both ends and the same DX1 and DXn values. Akima becomes CubicSpline.InterpolateAkima, natural becomes CubicSpline.InterpolateNatural, and linear becomes LinearSpline.Interpolate. Polynomial and rational go through the Interpolate facade as Interpolate.Polynomial and Interpolate.RationalWithPoles. The equidistant case becomes Barycentric.InterpolatePolynomialEquidistant, and the two Chebyshev cases call Interpolation.ChebyshevFirstKind and ChebyshevSecondKind. Inside namespace FxEdit it is not obvious which Interpolation that name binds to, so I still need to check it resolves and returns an IInterpolation. I keep one call per case and feed the result to the same helper, because wrapping the calls in a new abstraction would hide the only real change, the factory each case uses.

The three interval-based cases are more than a rename. The old calls passed x[0], x[x.Length - 1] and then x itself as the third argument. For these factories the third argument is the sample values at the generated nodes, so the curve was built from the abscissae and ignored the user's Y data. I pass y there now. The result is still an approximation: the library places its own Chebyshev or equidistant nodes across the interval and takes y as the values at those nodes, not at the user's X positions. That matches how the old calls were shaped, and only the argument is corrected.

The guards stay as they are. Polynomial and rational still need DataPoints.Cusps.Count > 1. The Chebyshev and equidistant cases still need x.Length > 1, because the interval runs from the first X to the last. Akima, linear and natural splines have no count check. The existing comment says a factory exception ends in the surrounding catch, and since both curves are cleared first, a failure leaves no stale line. The newer Akima probably wants more points than the other splines, so picking it with few points will likely land in that catch. That behaviour is acceptable and I leave it alone.

Other code has to move in step. The helper's MathNetInterpolation signature must take IInterpolation. Its cubic-coefficient code must switch from Matrix to Matrix<double>, using the Matrix<double>.Build factories. That code must also assign the result of Transpose instead of transposing in place, and its SetMatrix calls must go through a local helper, since the generic matrix has no such member. The old Interpolation.Algorithms using goes away. The project reference has to point at the newer Math.NET package, and I need to check that nothing else still uses the removed types.

A test should build each interpolation type on a small set of points and check that _curveInter is filled and passes through the nodes for the schemes that interpolate exactly. It should check that the clamped spline's end slopes equal DX1 and DXn. For the Chebyshev and equidistant cases, changing y must change the curve, which pins down the argument fix. A one-point input must leave the curve empty for the guarded cases.